Several scripts give local variables and fields names that mislead or say nothing. In the camera-follow script, the computed camera position is called `vector`. Elsewhere, backward or sideways ray directions are named as if they pointed forward. Readers misjudge what the code does. Rename them so each name states its meaning, with no change in behaviour.

In CamFollow, the update smooths the yaw angle with Mathf.SmoothDampAngle. It starts from the target's position, adds an offset built from height and distance and rotated by yaw only, assigns the result to the transform, and then looks at the target. The local that holds all this is called `vector`, which says nothing about its role. It is the camera's new world position, so I am renaming it `position`. It is a local, so it cannot clash with `transform.position`, which is always reached through `base.transform`.

This is one part of a naming cleanup across the scripts. In the same spirit, misleading ray-direction names become `back`, `side` and `forward`, the CameraShake constants become `shakeSpeed` and `shakeRadius`, and a coroutine that destroys its object is renamed to say so. Nothing about the logic changes. A test should only confirm that the camera's position and orientation for a given target and yaw are identical before and after the rename.